If anything fails while the installer cache is being built (database setup, reading MSI data or filling the registry cache), every caller waiting for the cache to become ready hangs forever. Failures should be logged, and waiters should always be released.

Right now InitInstallerArray_ creates the ApplicationDB if needed, calls PopulateInstallerArrayWithMSI_ and then FillRegistryCache_, and only after all of that calls cacheReady_.Set(). The existing comment already says that if an exception escapes any of those steps, the signal is never raised and every caller of WaitForCacheReady_ blocks indefinitely. So one failed step is enough to deadlock everything waiting on the cache.

I'll wrap the three steps in a try, log any exception through tracer_.Error, and move cacheReady_.Set() into a finally. That way the event fires on success, on a caught failure, and on any other exit path. Setting the event in a catch alone would be less robust. Because the exception is caught, execution then continues to the GC.Collect that follows. Waiters may now proceed with a partially filled or empty cache. How callers cope with that probably needs a look. A test should make one step throw and check that WaitForCacheReady_ returns and the error is logged.